Every retrying request to the server is given its timeout as a bare 62f literal. This happens at each call site in the startup flow: app info, login, daily check, user info, mission, present, gacha, quest, event quest, friend, unit and deck lists. It also happens in the error-recovery and data-management paths elsewhere. Changing the timeout means hunting down every copy, and one missed copy leaves requests behaving inconsistently. I want a single shared default timeout that lives with the HTTP connection layer and that all these callers use, so the value is defined in one place.

Today the startup coroutine in GameStarter runs a long chain of requests. It calls RetryRequestAppInfo and then, after login, RetryRequestUserLogin, RetryRequestDailyCheck, RetryRequestUserInfo, RetryRequestMissionList, RetryRequestPresentList, RetryRequestGachaList, RetryRequestQuestList, RetryRequestEventQuestList, RetryRequestFriendList, RetryRequestUnitList and RetryRequestUnitDeckList. Each one passes the literal 62f as its timeout argument. The same literal appears in GameManager, where the app info request and the recovery refetches run after API errors, and in DataManager, for the recovery-point and deck-edit requests. Nothing ties these numbers together except that someone typed the same value each time.

That is the real problem. The timeout is one policy decision, but it is spread across many call sites in several classes. If the value ever needs tuning, every copy has to be found by text search. A stray 60f or a missed file would give one request a different limit from the rest, and nobody would notice.

My plan is to expose a public constant named DefaultTimeout on HTTPConnection, holding the current value, and have every caller pass HTTPConnection.DefaultTimeout. I am putting it on HTTPConnection rather than on GameStarter or a general config class because the timeout describes how the connection layer behaves, and all the callers already reach that class through Singleton<HTTPConnection>. One alternative is to make the timeout an optional parameter on each RetryRequest method. I am not doing that, because it would change many method signatures and hide the value at call sites that currently state it explicitly. A static constant keeps the signatures and the call shape exactly as they are. Only the literal is swapped for the name.

I have to be careful that the constant keeps the existing value and type. The calls currently pass a float, so DefaultTimeout should be a float equal to 62, and no request's behaviour changes. I should also check that I only replace the timeout literals. The 0.2f passed to StartLoadingAlpha is an unrelated UI value and stays as it is. The deck-edit call in DataManager has the timeout as its last argument after deckNo, and that argument is the only thing that changes there. Beyond these three classes, I still need to search the rest of the project for other RetryRequest calls that pass 62f. Any I find should move to the constant too, or the duplication simply survives elsewhere.

I will also note whether HTTPConnection itself uses 62 internally, for example as a default inside a retry loop. If it does, that place should refer to the same constant so there is truly one source.

For verification, the code should compile with no remaining 62f timeout arguments in the touched callers. A test, or at least an assertion in an editor test, should pin HTTPConnection.DefaultTimeout to 62 so that any future change to it is deliberate. Behaviourally, startup should still run through login and all the list fetches, and the error-recovery refetches should still go through as before, since the effective timeout is identical.